Keyboard shortcuts are not restored reliably after the add-in settings dialog or an update check. Shortcut changes made in the settings dialog should take effect as soon as it closes. After a failed update check, shortcuts are also switched back on from the worker thread that reports the error, next to the window's own close handling. Shortcuts should come back exactly once, on the proper thread, with current assignments.

Right now the settings handler calls m_shortcutManager.DeactivateShortcuts(), shows m_addInSettingsWindow modally, then calls ActivateShortcuts(). The background update window's Closing handler also calls ActivateShortcuts(). In the update-check error callback, ActivateShortcuts() runs from the worker thread, as its own comment admits, right after m_checkForUpdateWindow.Close() is dispatched. The new ShortcutManager activates in its constructor and keeps an m_shortcutsActive flag. So plain activation is probably a one-time registration that does not pick up keys the user just changed, or that ends up running twice. I want the manager to offer a "reactivate" operation that brings back the current command set, and I want the settings and Closing call sites to use it.

I am dropping the worker-thread call in the error path. Closing the window through the Dispatcher probably already leads to reactivation. I still need to check that m_checkForUpdateWindow gets a Closing handler like the background one, or shortcuts stay off after an error. Tests should cover three things: a key changed in settings fires the new command after the dialog closes, a failed update check leaves shortcuts active, and calling reactivate twice registers nothing twice.